The checks for whether any indicator has a cumul or a variation mode cast the mode to byte before comparing it with zero. That cast is noise, and it could misjudge values outside the byte range. Compare the mode directly, keeping the result the same for all valid modes.

Both loops over FmrChampIndicateurList do the same thing. They read Cumul.Mode or DifferenceVariation.Mode, wrap it in a (byte) cast, and test for non-zero. If any indicator has a non-zero mode, they set result to true and break. The comments already say it plainly: any non-zero mode ordinal counts. The cast adds nothing to that meaning. If the underlying type is wider than a byte, it could even turn a non-zero value into zero. Comparing Mode directly with 0 says what the comments mean.

Whether this compiles depends on what Mode's type is. If Mode is an enum, C# lets you compare it with the literal 0 without a cast. If it is an integer, the comparison is trivial. Other files probably change that type, so I still need to check its declaration and any other places where it gets cast to byte. A test should pin down that the first non-zero mode still makes these checks return true and that all-zero modes return false.